When a process is attached again while output and error readers from an earlier attach are still running, those old readers can switch over to the new process's streams. Each reader should stay with the process it started on, so output is not mixed or read twice.

The stdout and stderr reader methods check the `process` field for null. Inside the loop they then read `process.StandardOutput` or `process.StandardError` again on each `ReadLine`. If `Attach` runs again and replaces that field while an older reader thread is still looping, the next read goes to the new process. Two readers then pull from one stream, and the old process's remaining output goes unread. The same thing can also make the null check pass and the loop then hit a null field.

My fix is to copy `process` into a local once, at the top of each method, and use only that local for the null check and in the loop. That ties each reader to the process it found when it started, without locking or changing how `Attach` works. Both methods need this. A test should re-attach while a reader is blocked and check that each process's output appears once and only in its own reader.